Configuration files are often edited by hand, so the password-protection flag can end up after the sources, at the end of the JSON, instead of where the serializer writes it. Loading such a file should still give back the plain connection strings and keep the condition field mapping intact. Nothing currently checks this ordering, so a future change to the loader could quietly break hand-edited files.

The existing test round-trips a configuration with protected passwords and checks the connection string and `Primary`. It only ever sees the property order that `ConfigurationConvertor` emits. A reader that handles keys in sequence could decide how to treat connection strings before it has seen `protectpasswords`. It could also lose later sections such as `ConditionFieldMapping` once it re-handles the sources. I want a regression test for the case where the flag comes last. No loader change goes with it, so the test pins current behaviour rather than fixing a known fault.

I build a configuration with `ProtectPasswords = true`, one source carrying a `Condition` and `Limit`, and a single `FieldMapping` from "hr.department" to the curly name "Department". I serialize it through the registered converter. Then I remove `"protectpasswords":true,` and put the flag back just before the closing brace. This relies on the emitted JSON containing that exact text with a trailing comma and ending in `}`. If the converter ever renames or moves the key, the replace does nothing and the JSON ends up with the key twice, so that is worth checking. The test asserts that `ConfigurationReader.Load` returns the original plain connection string, and that `ConditionFieldMapping` has exactly one entry whose `Source` is "hr.department".